The timer field in the sword reveal animation is called `Period`. The name suggests a fixed cycle length, but the field actually counts up the time since the component was enabled. That misleads anyone reading or tuning the staggered reveal thresholds. Please give the field a name that says what it holds. The animation's behaviour, including its timing, must stay exactly as it is.

In `OnEnable` the float `Period` is reset to zero, and the comment there says this makes the reveal replay on every enable. In `Update` it grows by `Time.deltaTime` each frame. The reveal condition then compares it against fixed thresholds. Element 0 shows at once, element 1 after 0.25, elements 4 and 7 after 0.6, 3 and 6 after 0.7, 2 and 5 after 0.8, and 8 and 9 after 1.1. So the value is a running elapsed time, not a period. Someone adjusting those thresholds could reasonably think the animation loops, so I'm renaming the field to `Elapsed`.

The rename covers the declaration, the reset in `OnEnable`, the increment, and the five comparisons in the reveal condition. It is private, so nothing outside this class should reference it. A serialized-field migration isn't a concern because the field is private and not marked for serialization. I'm keeping the thresholds, the strict greater-than comparisons and the easing logic untouched. A check should confirm the same elements appear at the same moments after enabling, and that the reveal restarts after a disable and re-enable.